The save and load code is hard to follow because its variable names say the wrong thing. The 32-byte buffer that carries the device id into the save file is called `md5result` when saving and `version` when loading, although it holds neither a hash result nor a version. The byte-writing helpers call their buffer `test`, and one string read has a cast that does nothing. The buffer should carry one accurate name on both sides, the helpers should read cleanly, and the saved file format and load behaviour must stay exactly the same.

The save methods build a 32-byte buffer named `md5result`. They fill it from `uID`, which is the `Encoding.Default` bytes of `AManager.instance.uID_Device`. Only the first 32 bytes are kept, and a shorter id leaves the rest as zeros. The first 16 bytes go into the file just after the slot reserved at `MD5Index1`. The last 16 go in after the slot at `MD5Index2`. The matching load methods read those same two 16-byte runs into a buffer named `version`, then compare it byte by byte against a fresh `uID` to set `check`. This pattern shows up twice: once in `FileSave`/`FileLoad`, and again in the smaller pair that writes `PLLocation`, `PLRotation` and `CALocation`.

Neither name fits. `md5result` never holds an MD5 result; the hash bytes live in `md5test` and in the `MD5Index` slots. `version` is not a version. Because one piece of data has two names, someone reading the load code cannot easily tell that `version` is the counterpart of `md5result` in the save code. That matters most here, where the file comments already warn that both sides must encode the id the same way. I'm renaming both buffers to `fileUID` in all four methods, so writer and reader use the same word for the id bytes that are stored in the file. `md5test` keeps its name because it really does carry hash bytes.

While I'm in this code, each `InPutByte` overload, the bool, short, int, float and string ones, stores the `BitConverter` or UTF-8 output in a local called `test`. I'm renaming it to `bytes`, since that is all it is. In `OutPutString`, `Encoding.UTF8.GetString` already returns a string, so the `(string)` cast is noise and goes away.

I thought about going further. The copy-and-compare blocks are repeated across both method pairs, and a shared helper would remove that duplication. I'm holding back on purpose. This change should only fix naming, so a reviewer can confirm from reading it that the file layout, the offsets and the comparison logic stay the same. Restructuring the comparison can come later as its own step if it is wanted.

Most of the risk is in doing the rename consistently. Every use of `md5result` and `version` in these methods has to change together, including the `.Length` test and the `.Length` loop bound in the first branch of the comparison and the offset-16 copies into and out of the second half. I still need to check that no other local named `fileUID` or `bytes` already exists in the same scopes, so the new names cannot shadow or collide with one. The length comparisons decide whether all 32 bytes or only `uID.Length` bytes are copied and compared. Those stay the same, so ids shorter than, equal to, or longer than 32 bytes should behave exactly as they do now.

A test should show that nothing observable moves. Save data written before and after the rename, for the same game state and device id, should be byte-identical. Files saved with the current build should still load, with `check` coming out true. A file saved under a different device id should still give `check` false. It is also worth covering a device id longer than 32 bytes and one shorter than 32 bytes in the round trip. Finally, a string written through the string `InPutByte` overload should come back unchanged through `OutPutString`.